The car carousel misbehaves on repeat visits. Each time the car list is rebuilt, the underline strip gains another trailing spacer, so it drifts out of line with the icons. If the active car is not in the list, the carousel scrolls to a negative offset instead of the start. After a refresh on appearing, the page can also stay stuck and skip later refreshes. The carousel should stay aligned and fall back to the first car.

The car setup code clears and refills slCarsIco on every call and appends a trailing spacer of ScrollViewSideOffset width. It also appends the same spacer to slCarUnderline, which is never cleared, so spacers pile up and the underline no longer mirrors the icon row. Clearing slCarUnderline would probably disturb the underline element itself. So I only add the spacer while the strip has fewer than two children, which should be the underline plus one spacer. That count is worth checking against how slCarUnderline is first built. In the OnAppearing path, updateOnAppearing is reset after SetCars, but blockOnAppearing is left as it was. That probably stops later appearances from being handled, so I reset it at the same point.

When the carousel scrolls to the active car, it looks the car up with FindIndex. That returns -1 when curCar is null or not in Cars. Only idx == 0 takes the scroll-to-start branch, so -1 falls into the else branch and computes a negative offset. Changing the test to idx <= 0 sends both the first car and the missing-car case to ScrollToAsync(0, 0). Tests should check three things: calling the setup twice leaves one underline spacer, a missing or null active car scrolls to the origin, and appearing again after a refresh is still handled.